The active team's member and tank slots are read through several different UserWork fields in different places: m_watari, m_pcWorkSet, m_teamDefault, MyInfo, SaveData and one with an unclear name. Message tags, battle UI, the garage tutorial and experience gain should all read the same current team, so they cannot disagree.

In the message script, the tank-type substitution loop walks UserWork.m_watari.tank. It skips slots that hold -1 and takes the first entry matching either type. The tank-name substitution reads slot 0 of the same array with no -1 check. Other callers read member and tank arrays from m_pcWorkSet, m_teamDefault, MyInfo or SaveData. If those ever point at different team records, a message could name a tank that the battle screen is not showing. The fix is to use one accessor, CurrentTeam, everywhere. Adding a sync step between the old fields would keep several sources of truth alive.

Here I only replace m_watari with CurrentTeam. The loop bounds, the -1 skip and the unchecked slot-0 read stay exactly as they are, and the callers elsewhere move to the same accessor. I still need to check whether CurrentTeam can ever be null before a team is loaded. A test should set a team with an empty first tank slot and confirm that the type tag picks the first valid tank. It should also confirm that the name tag still reads slot 0.